Startup currently fails with an InvalidOperationException whenever any setting whose name ends in "Endpoint" or "BaseUrl" holds a plain-http address on a non-loopback host, such as a test server elsewhere on the network. Such addresses should be accepted as written, so the app starts with exactly the values from appsettings.json and their overrides.

Right now AddSecureConfigurationDefaults walks every configuration entry. It skips blank values and keys that do not end in "Endpoint" or "BaseUrl" (compared case-insensitively). For the rest it tries to parse an absolute Uri and throws "Setting {key} must be an HTTPS address or a loopback address." when the scheme is http and the host is not loopback. Values that do not parse, https values and loopback http all pass. Despite its name, the method adds no defaults; it only rejects. That is why a configuration that works elsewhere can stop the host at startup.

I am keeping the extension method as a pass-through that returns the builder unchanged, with a summary saying it adds nothing to appsettings.json's defaults. Deleting it would mean changing every startup call site. An opt-out flag or a host allow-list would add more configuration surface than this needs. Any test that expects the throw has to be removed or inverted. A new test should build a HostApplicationBuilder with, say, an http non-loopback SomethingEndpoint value, call the method, and assert that it does not throw and returns the same builder instance.